In the cost analysis, the query for sent inter-job material transfers ('InterOrigen' rows) links each transfer to a 'MAT' unit through the destination job and destination unit. Its filter, though, selects by the origin job. As a result, outgoing transfers are attributed to the wrong unit or dropped. The report should match these rows to the origin job's own 'MAT' unit, so the sending job's material costs are correct.

The query built in sql24 produces the 'InterOrigen' rows: transfers leaving the current job, with units and amounts negated. Its WHERE clause filters on LIIOObr, the origin job. The INNER JOIN to ParUnit, however, matches ParUnit.ObrCod against LIIDObr and ParUnit.ParUniCod against LIDUCod, which are the destination job and destination unit. The existing comment even admits this mismatch. The effect is that a transfer only survives the join when the destination job happens to have a 'MAT' unit with the same code and the same budget type. When it does, the cost lands under the destination's unit instead of the sender's. Since these rows describe money leaving the origin job, both sides of the match should be origin columns.

The fix is to join on LIIOObr and LIOUCod, keeping the 'MAT', TPreCod = LIIOTPre and sTPre conditions as they are. I'll also rewrite the comment to say the join and the WHERE clause agree. I'm not flipping the WHERE clause to destination columns, because that would turn these into incoming transfers, which is a different meaning. The query just above probably uses LIOUCod-blank conditions for the no-unit case, and that should stay consistent. A test should place a transfer where the origin and destination units differ, and check that the row appears under the origin's 'MAT' unit with negative NumArt and Importe.